In the service list form, the checks for whether the selected services are started or stopped use a needlessly nested, repeated LINQ query over the selected rows. It is hard to read. It should become a single, clear selection of each selected row's ServiceInfo, with the same results as today.

AreServicesStarted and AreServicesStopped each build a list of ServiceInfo from mServices.SelectedRows. Today the query is nested: the inner query selects each DataGridViewRow unchanged, and the outer query takes each row's Tag as ServiceInfo. The inner query is an identity projection. It adds nothing except a cast to DataGridViewRow, which the outer "from DataGridViewRow row" already performs on the non-generic SelectedRows collection. I am collapsing each one to a single query that iterates SelectedRows and selects row.Tag as ServiceInfo.

The order and contents of the list stay the same, so the Find calls on State == Running and State == Stopped behave as before. One edge case is already there and is left as it is: a row whose Tag is not a ServiceInfo yields null, and the Find lambda would throw on it. Both methods are changed together so they stay consistent.

A test should check that with a mix of running and stopped rows selected, each method gives the same answer as before.